The contract handler class has grown large. It holds contract editing, milestone state, the whole weekly timesheet cycle and billing in one file, so changes to one area are hard to review on their own. The read-only parts, the weekly timesheet view and the list of billables, should sit apart from the write paths. Related handler classes in distribution and administration are being split the same way. Nothing visible may change: the timesheet view and the billables list must return exactly what they return today, and dependency registration must not need touching.

Today one declaration of ContractHandlers carries every handler: ListContracts, GetContract, SaveContract, SetMilestoneState, the timesheet handlers (GetTimesheet, SaveTimesheet, SubmitTimesheet, ApproveTimesheet), ListBillables and the issuing path. The two query handlers are long and mostly independent. GetTimesheet builds the six-day week from WeekDays, loads the entries in that range and picks the open milestones plus any milestone that already holds time that week. It sums hours per milestone per day, puts milestone-less time into a separate unlinked line, reports the lowest TimeEntryState in enum order (Draft when the week is empty), and locks the week as soon as any entry is past Draft. ListBillables calls LoadBillingTotals for the VAT rate. It lists finished, uninvoiced milestones of fixed contracts under the key "contractId:milestoneId", and for hourly contracts it lists unbilled entries grouped per contract under the contract id alone, with approved and pending hours split and the amount cast to long. The rows are ordered by state, then due date, then client, and every row is stamped with the VAT percent.

I want these two handlers in their own part of the class so the write side stays readable. The same treatment is happening to DistributionHandlers and AdministrationHandlers, which are already partial, so this follows the pattern the project uses.

The code suggests another option: pull the timesheet and billing queries into separate handler classes. I am not doing that. Those classes would need their own constructor dependencies and registration, and they would lose direct access to the private helpers WeekDays, KindName and LoadBillingTotals, which the write handlers also use. Making ContractHandlers a partial class keeps the primary constructor (db, numbering, inner, settings, clock), the interface list and the helpers exactly where they are. The other part only adds method bodies.

Some details need care. The partial modifier must be on this declaration and on the new one. Only this declaration keeps the primary constructor parameters and the base interface list. The other part declares the bare partial class, so the parameters are not declared twice, and it must not repeat the interfaces. The moved bodies use this.Db and this.Clock, which are defined elsewhere in the class and resolve across parts. The new part needs its own using directives, probably for EF Core's async LINQ extensions and for the types involved: TimesheetView, TimeRow, BillRow, BillState, MilestoneState, ContractKind and TimeEntryState. It also calls a Schema.StringTable accessor whose name is unclear; I will carry that call over unchanged and not touch it.

The method bodies move verbatim, including their comments: the colon-split key convention that IssueBills relies on, the truncation of fractional amounts, the least-advanced-state rule, and the lock that matches the check in SaveTimesheet. I will check that WeekDays stays private static in this part and is still reachable. I also need to make sure no handler is left without its interface implementation, because a method dropped by mistake would show up only as a compile error on IHandler.

Tests should hold the behaviour steady across the move. For GetTimesheet, a week with mixed milestone and unlinked entries should give per-day sums, include a closed milestone that already carries time, report Draft for an empty week and the minimum state otherwise, and set locked when any entry is Submitted. For ListBillables, a milestone row should carry the composite key and an hourly row the plain contract id. A contract with only pending hours should come out as Pending. The amount for 7.25 h at 1,001 should be 7,257. The sort order and the VAT stamp on every row should also be checked. Dispatching each request through the dispatcher is worth a test too, to confirm that registration still resolves both handlers.